The Photon RPC that syncs Yasuo's passive gauge is named with a misspelling ("Passvie"). Callers, the handler, and the PVP test all repeat that typo, which makes the name hard to find and easy to get wrong. The RPC should be spelled correctly everywhere, and behaviour should stay the same.

Photon resolves an RPC by its string name. Every `RPC(...)` call has to match a method marked `[PunRPC]`, and that method here is `ChargingYasuoPassvie` in `Player_Network`. The misspelled string appears in three places: the `Yasuo` class, the gauge update in `Player`, and the PVP test, which calls it through `ai.RPC` with index 1 and 55f. If I renamed only the handler, every caller would fail at runtime, because the compiler does not check string names. So I rename the method and every string literal together. I keep the existing string-based calls rather than switching to `nameof`, so the fix stays a plain rename. I leave `Yasuo_PassiveGuage` and the `guage` parameter alone, because renaming those would touch many more places.

Before renaming, I still need to search the whole project for other occurrences of "ChargingYasuoPassvie", including prefabs and any RPC shortcut list in the Photon settings. The test should check that the corrected name still reaches the handler: after sending 55f, `Yasuo_Guage_Bar.fillAmount` should read 0.55 to three decimal places.